In the MT1Q2 main window, the field that holds the delegate passed to Dispatcher.Invoke is named `filename`, yet it holds an action, not a file name. This misleads readers of the threading code. The field should get a name that says it is the method the UI thread calls.

MainWindow has a private Action<string> field named `filename`. The constructor sets it to the method group addFileName. The dispatch method passes it, with an object[] of parameters, to this.Dispatcher.Invoke, so the worker waits while the UI thread adds the item to filesListBox. The name `filename` suggests a string, and next to the `arg` string being dispatched it reads as if a file name were being sent. In the companion MT2Q2 code, `filename` is becoming the name of the loop variable that holds a real file path, so the same name would mean two different things across the two projects.

I am renaming the field to `callee`, because it is the thing Dispatcher.Invoke calls. The only places that use it are the assignment in the constructor and the Invoke call. The field's type and the comments stay as they are. Behaviour does not change, so a test only needs to confirm that found files still appear in the list box.